The filter-criteria enum gives `Von_Kostenstelle` its own value, although it is just another name for the `Kostenstelle` criterion. Filters set under one name do not match the other. Both names should mean the same criterion, and every other member's numeric value must stay exactly as it is.

Right now `Von_Kostenstelle` counts on implicitly after `Von_Datum = 1255`, so it gets 1256 and `VorgabeOEID` gets 1257. That makes it a separate criterion, when it should be an alias of `Kostenstelle`. The enum already handles aliases this way: `VonMonatJahr = DatumVon` and `ZKontoAbgeschlossenStatus = Status`, each followed by an explicit value that restarts the old count. I'll follow that pattern. I'll set `Von_Kostenstelle = Kostenstelle` and pin `VorgabeOEID = 1257`, so `WertInBeispielProject` and the members after it keep their implicit values. Without the explicit 1257, everything below would shift, and stored numeric values would break.

Value 1256 is left with no member, assuming nothing else uses it. Anything that persisted 1256 probably needs a look. Any `switch` with separate cases for `Kostenstelle` and `Von_Kostenstelle` would no longer compile. Code that relies on `ToString()` or `Enum.GetName` may now get either alias name, so that needs checking too. A test should assert that `Von_Kostenstelle == Kostenstelle`, that `VorgabeOEID == 1257`, and that `WertInBeispielProject == 1258`.